Choosing Export from the file menu, or from the tab menu, does not bring up the export dialog. Those menus ask for it by publishing the OpenExportDialog event. That request should open the same export dialog the shared export command opens, so that every export entry point behaves the same.

This mediator already binds the shared file commands here: ExportJPEG80, ExportTIFF16 and ExportTIFF8 all call ExportSelectedImages, and ShowExportDialog opens the dialog. The file menu's model and the tab menu do not go through those commands. They publish OpenExportDialog on the event aggregator, and nothing in this mediator listens for it, so the request is lost. The simplest fix is to subscribe ShowExportDialog to that event next to the other export bindings. I would not route the menus through a shared command, because the file menu's model takes Export and Print for itself.

The subscription runs on the UI thread because the dialog is WPF, and it keeps a strong reference since the mediator lives for the session. It needs the ExportEvents using. Unlike the node-manager subscriptions, it is probably not per-catalog, so it should survive a catalog switch. Opening the dialog can't be tested headlessly. A test can only check that the event is handled and that the export is offered when there is a selection.